The Repository Creator and the main application should share one configuration file, but today the creator has no way to record the connection it used. After a repository is created or connected, the host, database, login, authentication type and connection mode for both the admin panel and the Brivitro sections should be stored there, so the next start picks them up. A stored login must survive when Windows authentication is chosen. Separately, rebuilding the configuration file currently empties the file repository folder path, and that setting should be kept.

The configuration helper rebuilds the whole file in CreateConfFile from a LoginInfo, starting from the blank template, and its own summary says anything not set there ends up empty. The folder path section only writes "documentation", so every rebuild erases "file_repository" under "path" even when LoginInfo carries FileRepositoryPath. That is the cause of the lost setting, and the fix is to write it alongside the documentation path. Keeping the rebuild-from-template approach and listing every field is simpler than switching to a merge with the old file, which would also change how other callers behave.

The Repository Creator currently reads the file in SetLastLoginData through CONF_PATH, but it has nothing that writes back. I want one static method on the helper that takes whether the repository exists, the host and database, and login, authentication type and connection mode for both the admin and Brivitro sides. It should make sure the file exists, load it, and set the values through the existing SetLoginValue, which already saves. The important ordering is to read the current "login" of "admin_panel" and "brivitro" before the file can be recreated, so that with "WINDOWS_AUTHENTICATION" I write the earlier stored login instead of whatever the form passes. When the repository does not exist I call CreateConfFile first, and if that fails I stop.

Creating a missing file from the creator needs a parameterless CreateConfFile; that overload probably already writes the blank template, but it still needs a look. I also give saveLicenseInformation a default of true so callers that do not care about it need not pass it; I should check that no existing call becomes ambiguous. Any failure is swallowed, matching the other helpers in this file, which return quietly rather than throw to a form.

Other code moves with this. SetLastLoginData should use GetConfPath() instead of CONF_PATH so reading and writing go to the same location, and the form's using must point at Brivitro.LicenseHelperLibrary.Repository, where the licence and repository helpers now live. The new DatabaseHelper in the creator handles the SQL side and should be what decides the repositoryExists value passed in. I should check that callers always supply non-empty authentication type strings, since the method compares them directly.

Tests should pin down that a rebuilt file keeps the file repository path; that saving with SQL authentication writes the given logins into both sections; that with Windows authentication the previously stored login remains; that host, database, authentication type and connection mode land in both "admin_panel" and "brivitro"; and that calling it with no existing file creates one rather than failing.